In the diet/range editor, the add, edit and date-range dialogs are never released after they close, so each opening leaves another form's resources behind. Also, clicking a grid spot that maps to no month column does not show the "Please select a column in the grid." message; the editor carries on with no column. Both should behave properly.

Each handler creates an AddRange (in "add" or "edit" mode) or a DateRangeEditor, calls ShowDialog, and then moves on. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until the garbage collector finalizes them. Repeated add/edit sessions therefore pile up undisposed forms. I call Dispose right after ShowDialog returns, before setClassListData or butEdit.PerformClick run. Nothing reads the dialogs afterwards, because their results go through RangeTable and DietTable. A using block would also work, but a plain Dispose after the dialog matches how these handlers are written.

The column lookup casts monthHash[hti.Column] to string inside a try/catch that is meant to show the message. When the hit-tested column has no entry in the hash, the indexer probably returns null, and casting null to string succeeds silently. So mr ends up null, the catch never runs, and the code goes on with no column. Calling ToString() on the entry makes a missing entry throw NullReferenceException, which the catch turns into the message. A test should click a grid position with no mapped column and expect the message, with nothing processed for a null month. It should also check that opening and closing the dialogs leaves them disposed.